The scene bootstrap in StartScene has two helpers for attaching a component "as a scene load would": the bare Add<T> and the field-setting Put<T>. Having both is confusing. Add<T> also reads badly next to List.Add, as in the line that adds a ChatListSystem to the viewList. I want a single helper to be the only way scene code attaches such components, with Add<T> gone. Every current caller, including chat, toast, loading, sound, keep slots, battle controllers and rewards, must behave exactly as before: fields filled before the component wakes, and active state preserved.

Add<T> works like this. It records go.activeSelf, deactivates the object, calls AddComponent<T>, passes the result through Placeholders.Fill, restores the original active state, and returns the typed component. Its summary explains the purpose: serialized fields are filled before the component wakes. Put<T> already exists and is used as Put<View_Keep>(keep, "listSlot", slots) to attach a component and set named fields in the same step. Add<T> is just the case where no fields are set, so keeping two names for one idea is redundant.

The direction is to delete Add<T> from the file that defines the shared helpers and send every caller through Put<T>(go). The alternative would be to keep Add<T> and have Put<T> call it. That still leaves two names, plus the awkward ".Add(Add<...>(...))" reading in the chat view list, so I'd rather have one entry point. What I need to check first is that Put<T> can be called with only the GameObject. It has to accept zero field/value pairs, or gain an overload that does. It also has to do the same deactivate, fill and restore sequence before any of its field assignments. If Put<T> sets fields after reactivating, components that read those fields in Awake or OnEnable would break. So the ordering inside Put<T> needs a look before anything else moves.

The callers span the chat setup in this file (ChatListMain, the tab and list views, ChatChannelSelect, ChatNotice, PopupToastMsg) and the other StartScene partials: LoadingMask and LoadingSlider, BgmManager, the View_KeepSlot projection, the battle controllers and WarehouseCharItem, and RewardManager. All of them switch mechanically. The calls to plain AddComponent, such as the UIPanel on scrollObj, are deliberately left alone, because those components don't go through Placeholders.Fill today. The edge case I care about is an object that is already inactive, like the chat window after window.SetActive(false). It has to stay inactive afterwards. It must not be turned on simply because the helper restores state.

A test should load the title, lobby and battle scenes and check three things. Each Put-attached component should have its placeholder fields filled by the time Awake runs. The window, popup and view objects should keep their prior activeSelf. The viewList and tabBtnList contents should match what they are now.